The private helper `AddPrograms` takes a trailing string parameter that it never reads, and every caller has to pass `null` for it. This is dead noise that misleads readers into thinking the value matters. The signature should carry only the arguments the method actually uses.

Today `AddPrograms(target, networkName, channel, now, unused)` builds schedule entries from a channel's programmes, starting with a null check on `channel.Programmes`. The fifth parameter is literally named `unused`, and both call sites I know of pass `null`. One is the loop that de-duplicates normalized channel names through `seen`. The other builds a temporary `programs` list from a regex match group before wrapping each entry in a `ChannelProgramPair`. Nothing depends on the value, so the parameter only adds confusion.

The simplest fix is to drop the parameter and update the callers. Keeping it and just renaming it would keep the noise. The method is private and static, so the change stays inside this class. I still need to search the class for any other caller that passes a non-null value before I drop it. Behavior should not change, so the existing tests for channel and program lookup should still pass. Nothing new needs testing beyond confirming that the code compiles.